The spare barrack button behaves backwards. While a player still has their spare soldiers unused, the button stays hidden even when the barrack is empty. It only becomes available after the spare has already been taken. In practice a player can never call in the spare when they need it.

The button should appear when the barrack is empty, the hero has the backup ability, spare soldiers remain, and the spare has not yet been used. It should disappear once the spare is taken. The battle UI tests should check both states.

In PlayerScript, fn_ActiveBarrackSpareBtn works out whether Button_BarrackSpare may be shown. The checks are: the hero's ability of type 3 is above zero, reserveSpare is above zero, the barrack soldier count is zero, and a flag called isUseble. That flag is set to true when reserveSpareUsed equals 1. This reads the property the wrong way around. A player who has not used the spare has reserveSpareUsed at 0, so the button is hidden exactly when it should show. The fix is to make isUseble true when reserveSpareUsed equals 0.

I considered reinterpreting the property on the data side instead. I'm not doing that. The name reserveSpareUsed says plainly that 1 means used, and the scripted server in the battle tests already answers a spare use with respUseBarrackSpare. It ended with "set player reserveSpareUsed 0", which matched the inverted check. So the UI condition is what's wrong, and the scripted value after using the spare becomes 1.

The existing test script never actually exercised the button. It clicked Click_UseBarrackSpare directly and never reached a state where the button's visibility mattered. To reach that state, the round sets reserveSpare to 2. It also hands the player a barrack of only soldiers 11 and 13. Both are probably dragged onto the field during the round, which leaves the barrack empty. The long Round script splits in two: Round ends after the call for help, and a new Spare script covers using the spare barrack and the no-AP pick that follows.

The first test should assert that Button_BarrackSpare is active after Round. It should then run Spare and assert the button is inactive once reserveSpareUsed is 1. The existing check for the "机动力不足" message stays after Spare, where that pick now happens. The second test, which chains Round, EndButton and OppRound, must also run Spare so its request count and later steps see the same sequence as before. Whether the button is refreshed at the right moments, after resetBarrack and after the property change, still needs a look; the assertions will show it.